Snack bar messages appear on the root page of the current navigation stack instead of the page the user is actually looking at. After pushing pages, feedback goes to a hidden page and users never see it. Snack bars should appear on the visible top page.

SnackAsync takes the CurrentPage property as the host for the snack bar. CurrentPage resolves the relevant navigation stack. That is the navigation page inside a master-detail Detail, or the Detail itself, or Application.Current.MainPage. In every branch it then returns NavigationStack.FirstOrDefault(). That is the root of the stack, so once anything is pushed the snack bar lands on a page that is not visible. The comment in SnackAsync even describes this root-page behaviour. The fix is to take LastOrDefault() in all three branches, so the top page is used, and to update that comment to match.

An empty stack makes LastOrDefault return null. In that case SnackAsync should fall back to Application.Current.MainPage so there is still a host. Modal pages live in a separate stack, so they probably still need a look. A test should push two pages and check that the snack bar targets the second. It should also cover the empty-stack fallback.